The Crucible UI and config library now lives under the ZalraRia.Cyribex namespace instead of ZalraRia.Meadworks. The chest preview panel's source file still imports the old Meadworks namespaces, so it no longer builds against the current library. The same file also declares the whole chest preview settings block, every config entry of "5a. Chest Preview", on top of the panel itself. Settings should not be mixed in with UI code. We want the panel to build against Cyribex and the preview settings kept out of the panel's file. Players' existing chest preview settings must keep working unchanged.

The panel file opens with imports of ZalraRia.Meadworks.Crucible and ZalraRia.Meadworks.Crucible.UI. Right after them, inside namespace Burrow.Capacity, it declares the static class PreviewSettings, with the panel itself following below. PreviewSettings holds the section name "5a. Chest Preview" and a Requires string. It exposes a ConfigEntry property for each option: Enabled, ToggleKey, ShowItemIcons, ShowQuality, SortBy, SortDescending, CombineStacks, Columns, MaxEntries, ColumnWidth, PositionX, PositionY, Alpha, BackgroundAlpha, CapacityFormat and HideEmpty. Its Bind method takes a SyncedConfig.SyncedConfiguration and registers all of them. Every option except Enabled and ToggleKey carries a ConfigDependency that greys it out while Enabled is false.

The immediate break is the namespace. The library's types now live under ZalraRia.Cyribex, so the two Meadworks imports no longer resolve. Other files in the project are moving from Meadworks to Cyribex for both Contracts and Crucible. The Contracts move is bigger than a rename of the namespace: in the resource provider the AsyncReservationState members become Rejected, InProgress and Unknown. That fallout belongs to those files. For the panel, switching both imports to ZalraRia.Cyribex.Crucible and ZalraRia.Cyribex.Crucible.UI should be enough. I still need to check that every Crucible type the panel touches exists under the same name in Cyribex.

I am also taking PreviewSettings out of this file. It is configuration, not UI, and it is the only part of the file that depends on ConfigEntry, KeyboardShortcut, AcceptableValueRange and ConfigDependency. Keeping it next to the panel makes the file harder to read, and it ties the settings to UI imports they do not need. I could leave it in place and only fix the imports, and that would build. But the namespace move already means touching everything that uses Crucible, so this is a cheap moment to separate them. Splitting the Bind call into smaller per-group methods is tempting, but I am keeping the class intact so its callers do not change.

The main risk is persisted configuration. Players already have values saved under "5a. Chest Preview" with keys like "Enabled", "Sort By", "Columns" and "Hide Preview For Empty Chests". Wherever the class ends up, the section string, key names, defaults and ranges have to match exactly, or saved values will be orphaned and reset. That includes Columns in 1–3, MaxEntries in 0–200, ColumnWidth in 120–600, the position fractions in 0–1 and Alpha from 0.1. The class name and its namespace, Burrow.Capacity, should also stay the same so that PreviewSettings.Enabled.Value and the other references in the panel compile unchanged. PreviewSort is used as the SortBy type, so the class needs to see that enum from its new home as well. One description string needs its own decision: ToggleKey's text still mentions "the F8 Meadworks menu", which no longer matches the library's new name.

The ordering edge case is Bind itself. The properties default to null!, so any read before Bind runs fails. Moving the class must not change when Bind is called relative to the panel's first Update or hover check. I want to confirm there is exactly one call site and that it still runs during plugin setup with the same synced configuration object. The "using Burrow.Integration" and BepInEx imports in the panel may become unused once the settings are gone. I'll check those rather than assume.

For tests, the most useful check pins the config surface. After binding, the section contains the same sixteen keys with the same defaults and acceptable ranges. Each dependent option reports unavailable while Enabled is false. A second check should cover load order: load a saved config that has non-default values, such as three columns, sorting by name and HideEmpty on, and confirm those values are read back rather than reset. Finally, the panel should open on a chest and show capacity in the "{0}/{1}" format, which shows the Cyribex UI types resolve at runtime and not just at compile time.